Across the FenteLor table classes, such as imagemask, SetMaxnumKey and the table-definition builder store results in throwaway locals that are assigned once and then copied or returned. This adds noise to many near-identical classes. Simplify these spots so the code reads directly, with no change in behaviour.

In imagemask, SetMaxnumKey checks whether imagemasknum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ImageMaskNum, puts the result in a local named key, and then copies that into the field. The table-definition method builds a TableDefinition for "imagemask" with its two indexes, stores it in tdef, and returns it. Neither local does anything beyond that single use. I plan to assign the generated key straight to the field and return the new TableDefinition directly. Evaluation order, arguments and the zero guard all stay the same.

The same pattern appears in importformat, classifycrawler, prfpendingset, rcm835export, rimevent, forgeviewable, entitynotifyuserprefs and probably more classes. Several use different local names, such as g, v, tempVal, retVal or returnedKey, so I will apply the same edit in each of those files for consistency. A more general refactor into a shared helper would touch the base class, which is more than this cleanup needs. Existing tests that check that a zero key gets a generated value and that a non-zero key is left alone should keep passing unchanged.